When a subclass overrides both Read and ReadAsync, as PipeHelper does to drain the pipe first, a synchronous Read also runs the overridden ReadAsync. That extra work happens twice. Read and ReadAsync should each run only their own override.

Today the base Read calls ReadAsync(null) and blocks on the result. ReadAsync is virtual, so that call dispatches to whatever override a subclass supplies. PipeHelper overrides Read to drain the pipe before reading. If its ReadAsync override does similar preparation, a synchronous Read runs that preparation twice, once in the Read override and again when base.Read calls into the overridden ReadAsync. The cause is a virtual public method calling another virtual public method.

I plan to move the real read into a private, non-virtual ReadMessageAsync(token, timeout). Read will block on it with null token and null timeout, and ReadAsync will just return its task. Behaviour stays the same: a null timeout still falls back to readTimeout, and the header read is unchanged. Making ReadAsync non-async also avoids adding a second state machine. I also need to check PipeHelper's overrides, because any of its code that relied on Read reaching ReadAsync will no longer run. A test should use a subclass that counts its Read and ReadAsync overrides and confirm that one Read call triggers only the Read override.